The generated matcher code for the Palladio actions is hard to read and debug. Its local variables carry arbitrary names such as eval_0, edge__edge0 and contained_edge instead of the pattern element names (n, y, _node0 and so on) used in the rules and in the comments. I want each local to be named after the pattern element it binds, so that the code, its comments and the rule sources agree. Matching behaviour must stay exactly as it is.

In the floodStep matcher, the node opposite s on edge e is held in a local called eval_0. The comments call it n, and the match field it fills is _node_n. The same local is used for the IS_MATCHED flag check, for the graph.IsVisited check against var_fID, and for filling the match. The name eval_0 says nothing about its role, so a reader has to work out that it is n. The other matchers have the same problem. One uses edge__edge0 where the pattern element is y. Another uses contained_edge to hold a saved node flag. A third uses edge__edge1 where the pattern element is y.

The fix is a plain rename to node_n in every place eval_0 appears. That name follows the existing node_s and candidate_e convention, and it matches match._node_n. I am not restructuring anything. Both early-exit paths must still restore node_s's flag from prev_neg_0__node_s, and neither the order of the checks nor the IsVisited condition changes. Since this is a rename of a local, the only real risk is missing one use and leaving a compile error. The other matchers get the same treatment, and I update the comments that mention the old names so they stay accurate.

No behaviour changes, so the tests should simply confirm that the match results stay the same. For floodStep, a run with no visited seed should still give no matches. With a seed, the flood should still grow only from nodes already visited.